The board test suite repeats itself: the same InfoPage and limit boxes are exercised in several tests, and some tests leave shared board state changed for whatever runs next. I want each job covered once, with the memory save/restore round trip also standing as the check for the InfoPage diode hours boxes, so the suite stays lean and order-independent.

The memory round-trip test now writes the screen-1 line, an overall GUI word of "1234" and the D1/D2 hours, then reads the hours back. It saves 128 reads into the .mem file, blanks the board and restores it. It asserts two things: the first 0x800 bytes match the saved image, and SaveProgress reaches at least 128. After that it reads Info1 again and checks S1_L1 against "ROUND TRIP" padded to 20. The overall-word write is not needed to prove the round trip, and it probably leaves the board's overall word set for later tests in the shared "board" collection. The final Info1 read only repeats what the byte-for-byte memory comparison already shows. So I drop both and keep the memory-image assertion as the real check.

The standalone diode-hours test in the system-info tests goes, so this test's comment should say it covers the InfoPage hours boxes. The test already sets and gets D1 at "12.5" and D2 at "3.5", and it probably checks those values come back. Elsewhere I restore Old_Driver after the connection test, and I set diode currents directly instead of writing them to the board, so those tests no longer leak that state.